Place names shown on the world map are built by gluing two map fields together, field 98 and field 0, with nothing in between. The two parts run straight into each other in the hire and dismiss tips, the place icons, the actor life messages, the home shop event text and the manpower lists. Every place that composes a full place name should put a separator between the two parts. That separator should come from the game's own message text, not a hard-coded character, so that localisation can control it. Every one of these displays needs to give the same result.

Today, wherever a place's full name is displayed, the code writes GetNewMapDate(part, place, 98) + GetNewMapDate(part, place, 0). In WorldMapSystem this happens in three spots. DoManpowerWork builds the first argument of tip 16. RemoveWorkingDate builds the first argument of tip 17 for the chosen place. IconRemoveWorkingDate does the same for removeWorkPart and removeWorkPlace. The two fields are joined with no separator. I take field 98 to be some broader name, such as a region, and field 0 the place's own name, but that is an inference. Either way the tip shows them run together.

My fix is to insert DateFile.instance.massageDate[11][2] between the two parts. Using a message table entry keeps the separator in data, where translations can change it. A literal space or dot would suit one language and be wrong in another. I'd like a shared helper in DateFile that returns the composed name, but the same pattern is repeated inline in WorldMapPlaceIcons, ActorMenu, HomeSystem and UIDate. The smallest consistent change is to apply the same three-part concatenation in every one of those places. I have to make sure none of the sites is missed, or the same place would be labelled two different ways on different screens. I should search the project for other "98) + " occurrences in case one remains.

There are a few edge cases. massageDate[11] has to exist with an index 2. Otherwise every one of these displays throws, so the message data needs a look. If field 98 is empty for some places, the separator would lead the string. I need to check whether any place leaves that field blank, and decide whether that is acceptable or needs a guard. Nothing else in these methods changes. The UPlistAdd booking, SetMapWork with chooseWorkTyp + 1 and the minusPower logic do not touch the name string. The other tip arguments (tip 16's second and third, tip 17's second) are also untouched.

In HomeSystem the composed text is wrapped by SetColoer and split into an event template. In UIDate it goes into a format string inside SetColoer(10002, …). Adding a separator inside the coloured span keeps the whole name the same colour, which seems right.

A test should check that for a known part and place, each of these displays produces field 98, then the separator from massageDate[11][2], then field 0, in that order, with nothing else added. Tip 16 should still get the same second and third arguments as before, and tip 17 the same second argument.